The video settings dialog helpers leave the script author with wrong data in two cases. VideoSettings.GetVertexs runs the vertex-processing mode names together with nothing between them, so a script cannot split them into a list. Also, FillPresent and FillVertex (and probably FillDepthStencil) leave a combo box's old items in place when no device setting matches the current windowed/full-screen mode and formats. For example, full screen with a 16-bit back buffer still shows what the windowed fill listed. GetVertexs should return one comma-separated name per mode, and a fill with no match should leave its combo box empty.

Today FillPresent and FillVertex loop over the enumerated device setting combos. For each combo whose IsWindowed, AdapterFormat and BackBufferFormat match the present parameters, they call Clear on the target combo box and then add items: FillPresent adds that combo's present intervals, and FillVertex adds the modes flagged by Enumeration. The comment in FillPresent says it outright: the shown items come from the last matching combo, and with no match the old items remain. GetVertexs builds its string per matching combo. It puts a comma only between groups, and inside a group it adds PureDevice, HardwareVertexProcessing, SoftwareVertexProcessing and MixedVertexProcessing with nothing between them. So a single matching combo yields one long run-together word.

Both faults come from where the separator and the Clear sit. Clearing only inside the match branch means a mode with no match never clears. That is exactly the full-screen R5G6B5 case, since full screen has no 16-bit back buffer. Separating by group rather than by name is why a lone combo's names stick together.

The plain fix is to call Clear once at the top of each fill, before the loop, and drop the per-match Clear. An empty result then really shows as empty. For GetVertexs, I give each flag name its own comma prefix instead of one comma per group. The string then has to lose its leading comma before it is returned, and I need to check that the tail of that function does this. I also need to look at FillDepthStencil. The test expects its combo to be empty after the switch as well, so it probably needs the same move of Clear.

One behaviour shifts with this. If more than one combo matched, the old per-match Clear kept only the last combo's items, while a single up-front Clear lets items from every matching combo pile up. For FillVertex the flags come from Enumeration rather than the combo being looped over, so repeats would be identical names. I should check whether more than one combo can match for a given mode and format pair before treating that as settled.

The tests should pin both outcomes. In the first test, the script also writes GetVertexs after GetAdapter, and the expected string gains "|HardwareVertexProcessing,SoftwareVertexProcessing,MixedVertexProcessing". In the dialog test, I add present, vertex and depth combo boxes to the dialog and fill them twice. The first pass is windowed. Before the second pass I switch with OnWindowedFullscreenChanged(false) and SetBackBuffer("R5G6B5"). Each pass records the three item counts from ComboBoxItemCount. The script writes the dialog id followed by the counts, so the C# side now takes the id from before the first space and asserts the text ends in " 233 000". That shows the windowed fill lists items and the unmatched fill empties all three combo boxes.